When cup data has no "rewards" entry, or an empty one, building the cup throws while reading the track first-place reward, so the cup fails to load. It should load instead, with the first-place reward left empty. The other reward fields already cope with missing data this way, and this one should match them.

Right now TrackFirstPlaceRewards is built by calling GetWithDefault for "rewards" with a null default and then indexing [0] straight away. If the key is missing, that index runs on null and throws. If the array is empty, [0] is out of range. Either way the later null-conditional and the ?? new ItemAmountMap() fallback never get a chance to run. The line above it, MaxPositionToProgress, already allows for a null array with ?. and a fallback of 4. The lines below, RegularRewards and FlawlessRewards, use GetWithDefault with ?. and ??, so the intended pattern is clear.

The smallest fix is to null-propagate the array and take FirstOrDefault() in place of [0]. A missing or empty array then gives null, and the cast to JsonObject followed by ?. falls through to an empty ItemAmountMap. I need to check that System.Linq is imported so FirstOrDefault resolves on JsonArray. Tests should cover three cases: "rewards" absent, "rewards" as an empty array, and a normal array whose first object maps to the expected items.